The hangar UI tests depend on the order they run in. The F1 test leaves the ship HUD hidden, so later tests wait in vain for the hangar entry in the toolbox. The shared setup also assumes the toolbox opens by itself once the ship reaches the service area, which does not reliably happen when the ship is already in range. The planner test skips that setup and enters the sector on its own, so its state differs from the other tests. The ship-name test checks the 30-character limit only in the input field, not in the saved, server-confirmed name. Each test should pass alone and in any order.

The shared `OpenHangar` helper turns on auto-opening of the toolbox, enters or reuses the sector, waits for the new pilot's inventory, and pulls the ship back near the origin if it drifted more than 300 units. It then waits for `Item_Hangar` to be active, with inventory and item database ready. That final wait only works if the toolbox has opened on its own and the HUD is visible. The F1 test presses F1 to close the hangar and never presses it again, so any test after it starts with the HUD hidden by the user. An already-running session where the ship sits inside the hangar's range probably never gets a fresh "entered service area" event either, so the toolbox may never open.

I want the helper to force the state it needs rather than hope for it. It should clear the user's HUD-hidden flag first with `ShipHudVisibility.SetUserHidden(false)`. Next it waits for something that does not depend on the UI: `ServiceUIManager.GetToolboxServiceTypes()` contains `ServiceType.Hangar` and `ItemDatabase.IsInitialized` is true. Then it opens the toolbox with `ToolboxMenuUI.Open()` and only after that waits for `Item_Hangar`. Splitting the wait this way also gives two failure messages that point at the real step: "not in the hangar's range" versus "the hangar service did not show". I keep the auto-open setting on because the rest of the flow may still rely on it. Resetting the HUD flag in the helper covers every test, but the F1 test should still press F1 a second time so it leaves the game as it found it.

The planner test currently enters the sector and checks inventory on its own, so none of these fixes reach it. It should call `OpenHangar()` like the rest. The new-pilot inventory wait inside the helper covers the old check, since `newPilot` defaults to true.

In the ship-name test I want the limit checked on the real result, not on the input field's text. A random six-character suffix after "Ren " gives ten characters, and twenty `x` make exactly 30. I type that name plus "yyy", submit, and expect `ShipNameRow` to show the 30-character name. The server-confirmed name from `ShipVisualDNA.GetShipName` must match it too, so a test run pins down both UI truncation and what is stored.